When the frontend starts back up after a game, it picks which screen to show using bare integer indices into the screens array (0, 1, 4, 5). These numbers are unreadable and break silently if the screen order changes. The selection should state its intent by naming each screen.

Right now the code defaults `i` to 0, switches on `setupInfo.GameFinishedInfo.ScreenAfterGame`, and sets 1, 4 or 5 for `INITIAL_SCREEN`, `MAIN_MENU_SCREEN` and `LEVEL_SELECT`. Then it calls `ChangeScreen(screens[i])`. Nothing ties those numbers to the screens they mean. I want to replace them with `ScreenTypes` values cast to int: `CompanyLogoScreen` as the default, then `InitialScreen`, `MainMenu` and `LevelSelect`. The same kind of cleanup is happening elsewhere, with `GUIButtonState` and `NumButtonsPerRow`.

This only holds if each enum value's underlying number equals that screen's position in `screens`. I need to check both the enum ordering and the array construction so the results stay 0, 1, 4 and 5. A dictionary keyed by screen type would remove that coupling entirely, but it would mean reworking how `screens` is built. Keeping the array and indexing by enum is the smaller step.

A test should confirm that each `ScreenAfterGame` value still lands on the same screen, and that an unhandled value falls back to the logo screen.